When one of the UI-driven tests waits too long for a page, the only message is "timed out", which says nothing about where the app got stuck. The failure should say which page is on top. Adding the new World tests also brings a clash over the assembly-wide rule that runs tests one after the other.

The wait helper keeps calling Run(condition) and sleeps 100 ms between tries. After 30 seconds it fails Assert.True with the bare text "timed out". With the World tests on the way (collecting cities, message boxes, attribute pages), a hang can stop on many different forms. I want the message to read the current Top on the UI thread through Run. It should give the form's type name, its Text and the Texts of its controls, or "no page" when Top is null. Reading Top directly from the test thread could race the UI, which is why it goes through Run.

The assembly-level CollectionBehavior(DisableTestParallelization = true) has to appear once per assembly. It now belongs in the StandInServer.cs that this project links, so I drop it here and leave a comment pointing there. Otherwise the build probably fails on a duplicate attribute. Tests still have to run one after another, because they share one application and project.